The variable-properties implementation class identifies its notification event types and structural features with bare integers: 1 and 2 for the event kinds, 0 through 8 for the features. Anyone reading or maintaining it has to know that 4 means the value domain or that 2 means an unset, and a renumbering in the model package would silently break dispatch and notifications. I want the class to refer to event kinds and features by their symbolic names from the EMF notification API and the variable package, with behaviour exactly as it is today. The same cleanup is happening across the sibling model classes.

Today the class hardcodes every event type and feature ID. The basicSet methods for value domain, selection and derivation rule build ENotificationImpl with event type 1 and feature IDs 4, 5 and 6. The setters' no-change branches use the same numbers. setDefaultValue uses 1 and 7. The unset methods use event type 2 with features 0, 1, 2, 3 and 8. eInverseRemove, eGet, eSet, eUnset and eIsSet are if-chains that compare featureID against the literals 0 to 8. A few comments, such as "Event type 1 is SET and 4 is the value-domain feature ID", exist only to decode these numbers.

The problem is not wrong behaviour but fragility and opacity. The numbers are a copy of information the package already owns. In EMF, 1 is Notification.SET and 2 is Notification.UNSET, and each feature ID should come from VariablePackage, presumably as VARIABLE_PROPERTIES__COLUMN_STORE_DATATYPE through VARIABLE_PROPERTIES__MANDATORY. If the model gains or reorders a feature, the package constants move but these literals do not. Listeners would then get the wrong feature and the reflective accessors would dispatch to the wrong field, with no compile error. The sibling classes in the cube and calculation packages, and the constant variable mapping, are getting the same treatment, so this class should match them.

I'll replace each literal with the symbolic name in place and leave the control flow alone. A switch would read more cleanly, but it needs compile-time constants. I would have to check whether the package constants qualify in this setting, and a switch would also change the shape of code whose ordering matters. For example, eGet falls through to base.eGet whenever featureID is none of the nine features, and eIsSet has the same fall-through inside its else branch. Keeping the if-chains keeps that logic identical. I'll write Notification fully qualified as org.eclipse.emf.common.notify.Notification, which is how the sibling files do it, rather than adding a using directive. That avoids any clash with other Notification names the file may import.

The key point is that every symbolic name must resolve to the number it replaces. I still need to check in VariablePackage that the VARIABLE_PROPERTIES constants really are 0 through 8 in the order column store datatype, datatype, length, scale, value domain, selection, derivation rule, default value, mandatory. If a constant is missing, or the class's features are numbered as an offset within a larger hierarchy, the mechanical swap would quietly change behaviour. Everything else in the notifications stays as it is: the old and new values, the (short) casts on length and scale, the false default for mandatory, and the wasSet flags built from oldXESet != 0. The comments that explain the numbers also stay for now.

Beyond this class, the other model implementation classes with the same literal pattern need the same pass. Some are already under way, and any that are left should be found. Whatever VariablePackage or the other packages are missing has to be added so that these classes compile.

A test should pin down that nothing observable changes. For each of the nine features, eSet followed by eGet should round-trip, eUnset should restore the default, and eIsSet should report correctly. This includes the boxed Short and Boolean handling for length, scale and mandatory. An adapter attached to the object should receive notifications whose getEventType is SET for sets and UNSET for unsets, and whose getFeatureID matches the package constant. Removing a contained value domain, selection or derivation rule through eInverseRemove should clear the right reference. A simple assertion that each constant equals its former literal would also guard against accidental renumbering.